The prime-time gauge rule test still assumes a base target of 15, but the gauge target is now meant to start at 10. The test should check the lower target after two failed prime times. It should also confirm that perk 3's boost applies only to gauge gains made after the perk opens.

The test sets ContinuosPrimeTimeFailed to 2 and expects GetPrimeTimeGaugeTarget to equal 15 × 0.8 × 0.8. With a base of 10 the expected value becomes 10 × 0.8 × 0.8, which is 6.4. The current sequence opens perk 3 first, then adds 4 and expects 8. That proves the perk doubles gains, but it never shows what happens to gauge gained before the perk opens. I want to add 2 first, then open perk 3, then add 2 more and expect 6. That pins the rule that only the later gain is doubled, with no retroactive boost.

The final step also has to fit the smaller target. Adding 0.5 becomes 1 with the perk, so the gauge reaches 7. That passes 6.4, so the gauge should reset to 0 and the PrimeTime sub-panel should open after the wait. Other tests also tied to the old balance probably need the same update: OpenPrimeTime's gauge amount, and the money used to trigger the manager-hire alarm.